The gunner tests do not drive the game the way a player does. Grenade and landmine placement plants the mouse position directly and then drags a fixed small offset, so nothing shows that dragging from the item button to a spot on the ground works. Screen changes repeat the same click, wait and check lines everywhere. Two behaviours have no test: picking an item-store offer the player cannot afford, where Cancel first closes the question and then the store, and the lightning weapon's fire button staying off while it reloads. The tests should cover both and drive drags from the button.

Right now the grenade and landmine tests set `InputHost.mousePosition` to the screen point of the ground target. Then they act "drag <button> 0 20" and step a frame. The marker ends up in the right place only because the mouse was planted there. The drag itself is a token 20-pixel move that has nothing to do with where the button is. A player starts on the button and ends on the ground, so I want the test to move by exactly that distance and let the game's own drag handling carry the pointer.

I am adding a `dragTo(name, point)` helper. It takes the button's screen position through the UI camera, `MonoInstance<UISwitcher>.instance.GetUICamera().WorldToScreenPoint` of the found object's transform. It takes the target's screen position through `Camera.main`. It then acts a drag by the difference. I format the command with `FormattableString.Invariant` so the fractional offsets print with a dot whatever the machine's culture is, because the act parser reads numbers from the words. This depends on the UI camera existing, and `createUISwitcher` now creates it as the first child so `GetUICamera` finds it. The scene loaders are being switched to that. The old "GameHost.frame()" after the drag goes away. The marker checks that follow still have to pass, so I need to confirm the drag command itself delivers the move before returning.

The other repetition is click, then `wait(0.5f)`, then `Assert.Same(screen, currentUI)`. It appears in the pause/option/resume flow and after the store. `clickTo(name, screen)` wraps it so each step reads as one line about where a click leads.

For the store I now pick `btBuyList2`, which the comment calls the dearest offer and too dear. That should raise `UISureDialog`. The first Cancel must land back on `UIItemStoreDialog` with `Time.timeScale` still 0. The second Cancel returns to `UIPlaying` with the time scale at 1. Both dialogs have a `btCancel`. This only resolves because `find` now prefers an object under the top screen, through `getCurrentUI(true)`, over the newest one anywhere. Without that preference the first click could hit the store's Cancel while the question is open. Money and health-bag counts are asserted before this step, so the refused purchase comes after them and does not disturb those checks.

For the lightning bolts, right after clicking `btFire` I press it and expect "btFire is disabled", but only when the type is `GreatWeaponType.ELECTRICITY`. The other weapon types keep the plain click-and-wait. Click and press now both go through a shared reach check in `GameHost`. The old disabled-collider message in `click` had that wording, so the press probably reports the same text. I still need to check that the reach check covers the collider case for `press`, not just for `click`. The damage assertion after the wait stays as it is.

The tests should pin down the following. After a drag from the grenade button, `HandGrenadeSetter`'s target is active, and releasing damages the zombie. A landmine dragged off the road gives a red marker and is returned. One dragged onto the road ahead gives a green marker and is used. The store stacks its question dialog, unwinds one layer per Cancel and keeps the game paused until it is closed. The lightning fire button is refused while reloading.